Several pay-period and special-payment results from the wage-tax calculation come out wrong. For weekly and daily pay periods, the pension, health and care insurance ceilings are never set, so capped contributions are off. Church tax on other payments and on multi-year remuneration just repeats the church tax on regular pay. A pension benefit amount (VBEZ) is used in different units from the other amounts during a run. The childless surcharge in care insurance ignores the caller's care-insurance surcharge setting (PVZ). All four should give correct figures, because payroll outputs depend on them.

At the start of a run, the calculation multiplies RE4 and WFUNDF by 100 and divides them back at the end, so during the run they are in the same units as everything else. VBEZ does not get this treatment. Any step that combines it with RE4 or the tax-free allowances probably mixes units by a factor of 100. The fix is to scale VBEZ the same way at the start and undo it at the end, next to WFUNDF and RE4. The restore must happen, or the caller's property would come back a hundred times too large, and with repeated runs it would keep growing.

In CheckVariablen, the switch on the pay period sets RVBBGLZZ, KVBBGLZZ and PVBBGLZZ for the monthly case. Nothing sets them for weekly (3) or daily periods. The contribution methods then compare RE4SV against whatever these fields already hold, probably zero or a value left from an earlier run, so the cap is either applied at the wrong level or not applied at all. I'll add a weekly case that uses seven three-hundred-sixtieths of the annual ceiling and a default case for the daily period that uses one three-hundred-sixtieth. This follows the 360-day convention used for the other pay-period conversions. The monthly branch converts RVBBGLZZ with Convert.ToInt64 and rounds PVBBGLZZ. I still need to check the field types so that the new divisions don't truncate silently where a fractional ceiling is meant.

The three church-tax results are all computed as F_KSt(KStProz, JBMG). That makes ASt_KircheS and ASt_KircheV exact copies of the church tax on regular pay, even though they should reflect the bases for other payments and multi-year remuneration, BKS and BKV. I'll compute them directly as the base times KStProz over 100, rounded to two places. I'm not routing BKS and BKV through F_KSt because it's unclear whether that helper does something tied to the annual JBMG base. A plain percentage of an assessment base is the rule here anyway. I still need to confirm that BKS and BKV are in the same units that this percentage expects at that point in the run.

In the care-insurance contribution, the childless surcharge of 1.2 depends on Kinderlosenzuschlag. The caller's input is PVZ, and Kinderlosenzuschlag is probably never set from it, so the surcharge is applied or left out regardless of what the caller asked for. I'll switch all four places in that expression to PVZ. If the condition were changed in only one place, the ceiling comparison and the returned value could disagree.

Tests should cover these cases. A weekly run and a daily run with RE4SV above the period ceiling must return the capped contribution. A run with VBEZ set must leave VBEZ unchanged after it finishes. With nonzero BKS and BKV, the two extra church-tax values must differ from ASt_Kirche and equal base times rate. The care-insurance result must change by the surcharge when PVZ is 1 versus 0, on both sides of the ceiling.